The power-up banner drops text when the device banner is longer than 40 characters but no longer than 60. Everything after the first 40 characters is missing from the report. Every character of the banner should appear, still cut into lines of at most 20 characters.

Right now `powerUpBanner` always gets the first two 20-character slices. The third slice (from 40) and the remainder (from 60) are only appended inside the `value.Length > 60` branch. So a 50- or 60-character banner prints only 40 characters. Anything longer than 60 comes out complete. The comment gives 70 as its example, which is probably why the middle range was never noticed.

I'm moving the third line into its own `value.Length > 40` check. It takes `Math.Min(20, value.Length - 40)` characters, so a short tail doesn't overrun the string. The `> 60` branch then appends only the remainder from 60. Banners over 60 still come out as 20, 20, 20 and the rest. Exactly 40 still gives two lines, and exactly 60 now gives three full lines. Tests should check lengths 40, 50, 60 and 70, expecting 2, 3, 3 and 4 lines with no characters lost. I'm also updating the comment to include the 50-character case.